The per-frame easing of the player's power bar in UIItemGamePlayerInfo keeps its step in a local named dp_tar. The name is cryptic, and readers have to work out that it is the amount the displayed progress moves this frame. Rename it so its purpose reads clearly, with no change in behavior.

Each frame, the update computes a tenth of the gap between target.PowerProgress and progressFollower. If that step is strictly between -0.01 and 0.01, it replaces the step with the whole remaining gap so the bar actually arrives. It then adds the step to progressFollower and clamps the result with Mathf.Clamp01. The logic is fine. The problem is the name dp_tar, which is unclear and makes the easing-then-snap comments harder to match to the code. I'm renaming it to progressStep, since it is exactly the amount progressFollower advances this frame.

This is a purely local rename inside one method. The 0.1 factor, the ±0.01 snap bounds and the clamp stay as they are, and no other code can reference a local. Any other files changing alongside this need a separate look. If a test exists, it should confirm that progressFollower still converges to PowerProgress and snaps exactly once the step falls under 0.01.